The shared channel type and its nested types go by opaque placeholder names such as identifier105. This makes the client library hard to read and navigate. The error-reporting wrapper and its callers should use clear, descriptive type names throughout, with no change in behaviour.

ErrorLogImpl holds a readonly channel of type identifier105, takes it in its constructor, and in WriteError builds an identifier105.ReportErrorCaller. The caller gets the channel, Source set to "Client", and the error, details, stacktrace and extra data, then fires CallAsync with null callbacks. The logic is fine. The problem is only the name: identifier105 says nothing about what the type is. Other code also hides it behind aliases like Structs, which makes it harder to see that everything talks to the same channel.

I'm renaming the abstract partial class to PlayerIOChannel and updating every reference to it. I'm not adding a local alias per file, because that would keep the indirection. Since the class is partial, every part and every user has to change together: Client, the static connect helpers, and the other service implementations. Those aliases have to be dropped too, or the build breaks. Behaviour stays identical. Compilation is the main check, plus a test that WriteError still sends a report error call with Source "Client".